The NFSe web service has no integration coverage, and its failure paths are not dependable. Callers should get a well-formed answer in every case. The service description should list all its operations. Sending an RPS through an integration where emission is not homologated should come back with SituacaoProcessamento "Erro" and an explanatory message, not a fault. Importing a third-party XML for an unknown request id should say the request record was not found. Fetching the G2KA send XML should be refused when no communication key exists for the company, and should return the stored XML once the key is registered on the link record.

The test class already covers other services against a real database. It cleans up in a finally block through Programa.Sql and reads responses as XDocument via programa.Get. Nothing exercises NFSe.asmx yet. I want to cover three things. First, the operation list the WSDL exposes. Second, the two error responses that should arrive as ordinary XML. Third, the communication-key lookup behind PegarXmlEnvioG2KA.

Several small faults probably get in the way of clean error responses. SituacaoProcessamento defines Erro as 1 and has no member for 0. A response object whose status is never assigned probably carries 0, which the XML serializer cannot map to a name. Renumbering Erro to 0 makes the unset default mean "Erro", which is the honest reading when nothing succeeded. The request type's TipoDocumento has no initializer either. Defaulting it to TipoDocumento.NFSe means parameter lookups done from that object probably target the NFS-e rows without every caller having to set the field.

Configuration is the next suspect. The NFSe services call configuracao.Carregar with Integradora.Migrate. I will switch those calls to Integradora.Invoicy, the integrator whose parameters these paths probably need to read. The web service's GetConnection returns the connection loaded from the "nfse" config and nothing more. BLL code that reaches for the default connection through Virtual.BLL.Generico would otherwise run against some other connection or none at all. So I will register the loaded connection as the default before returning it. I would rather do that than thread the connection through every BLL call.

For the tests, the operation list is compared as an exact sorted array. That makes adding or dropping a web method a deliberate act. The Enviar check uses grupo 9109, which has no configuration, and asserts SituacaoProcessamento "Erro" plus a message starting with Metodo "Emissao" nao homologado para a integracao da NFS-e. ImportarXMLNFSeTerceiroMigrate with pID=-9109 must start with the abort text for a missing request record. I use StartsWith for both messages, so any trailing detail the service adds does not make the tests brittle.

The key test needs fixture data. I insert a filial row with CNPJ 00000000000191 and a unidade_parametro row with tipodocumento 10 and emitirdocumentoeletronico 'Homologacao'. I also insert a notafiscalservico_arquivonfse row holding a small EnvioRPS document for number 5. With no key anywhere, the call should not return a success status. Because a SOAP fault is not valid XDocument content, I read it through programa.Http directly and check the body for "Chave de comunicacao da empresa nao informada". This needs System.Net.Http imported in the test file. Next I insert a cadastro_vinculo_parametro row carrying chavecomunicacaonotafiscaleletronicaservico. Its CNPJ deliberately differs from the filial's. Then the same call must return exactly the stored XML as the root element's text. That pins the fallback from the branch's own key to the link record's key.

Cleanup has to run before and after. It deletes every grupo 9109 row from filial, unidade_parametro, filial_parametro, cadastro_vinculo_parametro and notafiscalservico_arquivonfse. Then leftovers from an aborted earlier run cannot turn the "no key" assertion red for the wrong reason. It also keeps these fixtures from leaking into the other tests.